The page-transition code in UIMain, along with similar spots in other UI scripts, is full of redundant casts. Calls such as GetComponent<CharPage>() already return the right type, yet each result is wrapped in an extra "as CharPage" cast before doPageOut or doPageIn is called. RaidRoomPage does the same with values read from its player-bar dictionary and with GetComponent<PlayerBar>(). The noise makes these long if/else chains harder to read and review. The casts should go, with every page transition and player-bar update behaving exactly as it does today.

In UIMain, the page-out and page-in methods branch on m_curPage. Each branch fetches the page component from m_goCurPage and calls doPageOut(bMain) or doPageIn(bMain) on it. In every branch the generic GetComponent<T>() result is run through "as T", which is the same type it already has. The cast changes nothing. A null stays null, and a matching instance passes through unchanged. So the extra parentheses and casts are only noise, repeated across Char, Exchange and Upgrade on the way out, and Char, Section, Stage, Main, Battle, RaidBattle, Event, Bag, RaidStage and RaidRoom on the way in.

The cause is probably a habit carried over from the non-generic GetComponent(typeof(...)) style, where a cast really is needed. With the generic form the compiler already knows the type. I will call doPageOut and doPageIn straight on the GetComponent<T>() result, without the wrapping. I'm not rewriting the chain as an interface or a base class with a virtual doPageIn. That would be a cleaner design, but it would touch every page class and change what the method does. The job here is readability with no change in behaviour, so I keep the structure of the if/else chain and the final "return false".

On edge cases: if a page component is missing, GetComponent<T>() returns null. Both before and after, the call then fails with a NullReferenceException at the same point, because "as T" on null also gives null. So the failure mode stays the same. The types also stay the same, so overload resolution and the bool return of each doPage call are untouched.

The same clean-up belongs in RaidRoomPage. There, values read from m_dictPlayerBar are cast to (GameObject), and GetComponent<PlayerBar>() is cast to (PlayerBar). I need to confirm that m_dictPlayerBar is declared as a generic Dictionary with GameObject values. If it were a Hashtable or a Dictionary with object values, dropping the cast would not compile. The existing ContainsKey and Remove calls fit either type. The Instantiate(...) as GameObject line keeps its cast, because Instantiate of a GameObject-typed prefab may return Object depending on the overload. Other scripts with the same pattern can be cleaned up the same way, as long as I check each one's declared type.

Testing is mostly about compiling and regression. The project must build cleanly, and each page transition listed above should still run its doPageIn or doPageOut, and still return false for any unhandled page. In the raid room, adding, updating and removing player bars should still work, and the check that a bar belongs to the local account, which compares AccData's m_iAccId with playerBar.m_iAccId, should give the same result as before.